The tutorial and opening cinematic logic borrows the background boulder count, `numberofbackgroundbolders`, for values that have nothing to do with scenery. It is used for the starting level, a cinematic trigger index, the step number a dialogue waits for, a camera shake strength, and the first trigger cleared on reset. Any change to how many background boulders are drawn would quietly break the tutorial flow, shake intensity and reset behaviour. These values should be fixed at 30 and no longer depend on the boulder count, so scenery can be tuned without affecting cinematics.

Right now the cinematic code uses `numberofbackgroundbolders` in five unrelated roles. `StartLevel` is set from it in two places: the tutorial start, and the later restart that calls `Parent.CreateLevelStart()`. It is also the index of the trigger flag guarding the "[Dr Rove] You can reduce gravity around yourself" message. The step that sets `CinamaticTriggers[35]` compares `currentcinimatic` against it. It is the strength passed to `Parent.Player1Camera.ShakeCam` next to the explosion sound at trigger 84. Finally, it is the lower bound of the loop that clears `CinamaticTriggers` up to index 199 when `currentLevel` resets to 1. The existing comments already flag this as odd.

The trouble is coupling. The name suggests a count of decorative boulders, which is something I'd expect to tune for looks or performance. Every one of these uses would then shift silently. The trigger index could collide with another flag or fall outside the tutorial's numbering. The step comparison could never match. The shake could become violent or vanish. The reset could clear too few or too many flags. The intended value for all of them is 30. I'm treating that as the value the variable holds today, so this should keep current behaviour exactly. I should confirm that before committing, because if it holds anything else this is a behaviour change and not just a decoupling.

I'm writing 30 as a literal instead of introducing a named constant. The surrounding cinematic code already indexes `CinamaticTriggers` and compares `currentcinimatic` against bare numbers like 27, 34, 35 and 84. A lone named constant would stand out without making the sequence clearer. The stale comments explaining the variable's double use go away. The comment on the gravity-message block is reduced to its real firing rule, which is any step above 26 once trigger 27 is set and the timer passes 1000. The reset comment now says flags from 30 to 199 are cleared.

On edge cases: the gravity-message block fires on `currentcinimatic > 26`, not on an exact step, and I'm leaving that condition alone. The only thing that changes there is that its guard flag is now index 30 explicitly. The reset still leaves indices below 30 untouched and still needs the array to hold at least 200 entries, so the array size is worth a glance. I also want to check that no other flag in the sequence uses index 30 for another purpose, since the gravity block now owns it outright.

Beyond this file's cinematic sections, `numberofbackgroundbolders` itself stays as it is. Wherever it drives background boulder creation or drawing, it keeps doing that. I need to search the rest of the file for any remaining non-scenery use I haven't caught. No other file should need touching.

A test should pin down the decoupling. With the background boulder count set to something other than 30, starting the tutorial should still set `StartLevel` to 30. The gravity message should still be guarded by trigger 30. The trigger-35 step should fire only when `currentcinimatic` equals 30. The trigger-84 explosion should shake the camera with strength 30. The level reset should clear exactly indices 30 through 199 and leave 0 through 29 as they were.